Several comments in the schedule code still refer to fields and methods by short, meaningless names such as agf, abd, a and ajm. The code itself uses descriptive names like editing, dragStarted, OpenAppointmentEditor and text. Because the comments no longer match the code, readers cannot tell what they describe. The comments should name the real identifiers, and behaviour should not change.

In this renderer file, three comments refer to names that do not exist in the surrounding code. HasIcons talks about "the schedule flag agf" while it tests this.schedule.editing. The mouse-move drag comment says "abd is true during that call", and the flag involved is probably dragStarted, which other files use in the same role. The click handler says it passes the renderer to "the schedule's a method" with "the appointment's ajm value", but the call is this.schedule.OpenAppointmentEditor(this, this.appointment.text). I replace each stale token with the identifier the code actually uses, so the comment matches the line next to it.

Only comments change. Logic and wording stay as they are apart from the names, so no behaviour moves and no test is needed beyond confirming that the build is unaffected. I could rewrite these comments more broadly, but keeping the existing sentences and swapping only the names keeps this a pure rename and matches the parallel comment fixes in the other schedule files. I still need to look for leftover short tokens elsewhere in this file.